Printing without a form, as mass delivery and the scheduler do, is not covered for documents. When a run is started outside the client for an invoice, it should pick the invoice's print configuration (the one for form type 133) and save one PDF per invoice. The file name should be filled from that invoice's key and its own fields, such as its customer reference. Each save should leave a delivery-log row. This must work for a single run and for a batch of invoices, because scheduled mass runs depend on getting one correctly named file per document.

The report-run tests exercise the runner end to end against a test database and a scratch folder. The existing case e-mails a business-partner statement. It checks the SMTP conversation for the recipient, the subject and the attachment name, then finds the address in the notes of the log row with `U_BOY_ACTION` = 4. Nothing yet exercises a document run that saves files without a form, and that is the path mass delivery and the scheduler take.

Several things can go wrong on that path. The event comes in under the add-on's own form type, `BOY_85_CDPRINT`, but the configuration that should answer is the one for the record's form type, 133 for `OINV`. The file-name text has to be resolved with no form to read values from. `DocKey@` should become the invoice's DocEntry, and `$[OINV.NumAtCard]` has to come from the database for that invoice. The keyword mapping for runs without a form corrects the form type through `CorrectFormTypeForExternalPrinting` and then hands the dynamic syntax to `TransformDynamicSyntax`. A test should fail if either step is skipped.

I want one test that covers both entry points. I won't write separate tests for single and batch runs, because they share the same configuration and the same log table, and the batch assertions only make sense next to the single one. The test inserts two invoices for C20000 with references PO-7 and PO-8. It adds a default configuration of type 133, and an action of type 3 with export type 1 that saves to `inv_DocKey@_$[OINV.NumAtCard]` in the scratch folder. It links them with a configuration line. The folder is written with backslashes, as users enter paths, so the runner has to cope with that. Configurations are cached, so the test calls `RefreshCachedConfigurations` after the inserts, or the run would see stale data.

The single run goes through `ReactToNoneBatchRun` with `ExecutionSource.External`. It should report Executed with no errors and produce `inv_7_PO-7.pdf`. The file content should contain "CardCode: 7", which probably means the key reached the report as its parameter. If it fails, the assertion message dumps the notifications, the errors and the folder listing, so a wrong file name is visible at once.

The batch goes through `BatchBegin(2)` and then `ReactToEventBatchRun` per invoice, each with a fresh run GUID and a shared `PostExecutionResult`. Each call is followed by `BatchIncrementCounter(1)`, and `BatchEnd` closes the batch. Then the test checks four things:
- `inv_8_PO-8.pdf` exists.
- A notification starting with "2/2: " was raised.
- Invoice 1007 has exactly two save rows in the log, with object type 13 and action 3: one from the single run and one from the batch.
- The log row for entry 8 carries the saved file name in its notes.

A small helper builds the document-printing data for an invoice, with C20000 as the partner. The test needs the `B1Print.Model` namespace for that, and the `global::` prefix avoids clashing with the test namespace `Tests.B1Print`.

Cleanup matters because other tests share the database. The invoice rows are deleted in a finally block so a failing assertion doesn't leave them behind. The configuration rows probably get reset by the fixture like the other tables, which I still need to confirm.